The core data access layer's read and write paths still build their requests through the Modbus datatypes namespace, going via GetFdtRequestMessage().Execute against the UI function component's Function. We want ReadData and WriteData to send their core topic requests through the component's UI messaging channel instead, the same way other UI traffic goes. That removes this file's dependency on the Modbus datatype assembly and keeps request routing in one place. The result handling must stay as it is: the first CoreResponseMessage's payload.

Right now both the read and the write path run inside _userInterfaceFunctionComponent.DtmOperation.Execute, with Shared execution and a WaitingThread. They build a CoreRequestMessage from the topic and coreParameterIdValues, convert it with GetFdtRequestMessage() and execute that directly against _userInterfaceFunctionComponent.Function, passing the cancellation token. That conversion is the only reason the file imports FDT.Datatypes.Modbus. The rest of the core message plumbing is probably moving toward shared helpers, so this direct FDT request path is the one left out of step.

My plan is to send through _userInterfaceFunctionComponent.DtmUiMessaging.SendTopics. I wrap one CoreRequestMessage in an FdtList<DtmRequestMessage> and build it with the topic and the component, setting the values through the Payload property rather than the constructor. SendTopics returns something with a Result, which is the FdtList<DtmResponseMessage> that DtmOperation.End expects, so the Cast<CoreResponseMessage>() handling after it can stay as it is. I'd rather change the message's constructor and the call site than keep a converter in the Modbus namespace. Keeping the converter would leave the two paths using different routes. The CoreRequestMessage constructor signature has to change to match, and I still need to check its other callers.

There is one catch. The cancel token is no longer passed on; blocking on Result inside the waiting-thread operation depends on the messaging layer itself. That probably needs a look, because cancelling may no longer stop a send that is in progress. The comment about FirstOrDefault returning null and the catch returning null still applies. A test should check that ReadData and WriteData give back the payload of the first response, and that they give null when no response comes back.